In the game, the wild and double-coin prop buttons on the prop panel open between spins but do nothing when pressed. Pressing a prop should set it for the next spin. Until the player has ticked them away, it should also show that prop's tips, so the props are usable and explained to players.

Today the prop panel's InitBox shows how many of each prop the player holds and enables WildBox and DoubleBox between spins, and StartSpin disables them. There are no click handlers, so pressing a prop has no effect. I'll add OnClickWild and OnClickDouble. They set V_IfUseWild or V_IfUseCoin on the slots DB, which the spin request probably reads. The choice goes through the DB rather than straight into the spin because it belongs to the next spin and the buttons close while the reels turn. Each handler then checks the matching SettingDB flag (V_WildTips, V_DoubleTips). When the flag is 0, it opens the PropTips alert with "0" for wild or "1" for double, so the tips view knows which prop to explain.

The tips view probably sets those flags when the player ticks "don't show again", and that needs a look. I also need to check that the button objects send these method names. A test should cover two things. First, clicking a prop sets its DB flag and opens PropTips with the right parameter when its tips flag is 0. Second, no alert opens once the flag is nonzero.